Timestamps from ConvertMsecToDateTime are wrong: millisecond counts since 1970 come out far too close to the epoch. Separately, the save path that cleans up its temp directory does not report success right after. Both need correct results so callers can rely on them.

ConvertMsecToDateTime adds a TimeSpan built from ms * 10 to 1 January 1970. A TimeSpan tick is 100 ns, so one millisecond is 10,000 ticks, not 10. Every date therefore lands about a thousand times too close to the epoch. The comment repeats the same mistake. I will multiply by TimeSpan.TicksPerMillisecond instead of writing 10000 by hand, so the unit is plain, and fix the comment to match. The cast to long stays. It still overflows for ms values near the top of ulong, as it did before. A test should check that a known millisecond count maps to the expected DateTime and that 0 gives 1970-01-01.

In the block near line 2276, the temp directory is deleted when SaveTempFilesMM does not ask to keep it. Control then falls out of the nested blocks without returning. That probably reaches a later return that reports failure even though the work succeeded. Adding return true right after the cleanup block, in the block that encloses it, fixes this. I still need to check that no later code in the method was meant to run on this path. Callers that treated the old result as failure probably need a look too.